The fighting character cannot carry fashions yet. A role can buy fashions and dress one in each slot (wing, weapon, cloth), and it can hide a dressed slot, but none of this reaches the character that fights. So the scene cannot show the fashion model, and dressing or undressing cannot trigger an attribute recalculation. The character should be able to dress or undress a fashion per slot, hide or show it, and report which model to display. It should also expose medal state alongside its other state objects.

Today the character exposes its equipment, legacy, XSoul and combat statistic state through getters, but has nothing for fashion or medals. The equipment state object is gaining per-slot arrays for the dressed fashion and its hide flag. Its SetDressedFashion marks m_EquipmentChanged when asked to. So I will have the character delegate to m_EquipmentStateInfo instead of keeping its own fashion fields. That way dressing with isChanged goes through the same changed flag as equipment, which probably drives the attribute recalculation, and I avoid keeping two copies of the dressed slots in sync.

SetDressedFashion takes an isSync argument that the logic does not use. I keep it so callers can pass it, and I document that it is ignored. GetDressedFashionModel returns the item config's m_Model. It returns an empty string when the slot is empty, when the info has no ItemConfig, or when the slot is hidden. An invalid index also gives an empty string, because DressedFashionInfo returns null for it. The isPlayerSelf argument does not change the result for now. Medal state gets a field initialised inline with a plain getter, so it is never null.

Callers still need a look. Whatever copies a role's FashionList (and the arena's FashionInfo/FashionHide lists) onto a fighting character has to call these methods. A test should pin down several cases: a dressed, visible fashion returns its model; hiding it returns ""; null or invalid-index slots return ""; and dressing with isChanged true marks the equipment as changed, while false does not.